The report class creates a DevExpress ReportPrintTool every time it prints or shows a preview, but never releases it. Repeated printing or previewing can therefore build up undisposed print tools and their resources over a session. Each of these calls should clean up its print tool once printing or the preview dialog is finished.

Right now Print(), Print(string printerName) and ShowPreviewDialog() each construct a new ReportPrintTool around this report, call Print, Print(printerName) or ShowRibbonPreviewDialog, and then drop the reference. ReportPrintTool is disposable, so its print-system and preview resources are only reclaimed whenever finalization happens, which is a problem in a long-running front end that prints often. The fix is to wrap each construction in a using block so the tool is disposed as soon as the call returns. ShowRibbonPreviewDialog is modal, so disposing afterward does not cut the preview short, and Print is synchronous.

PrintDialog sits between these methods and probably builds a tool the same way, so it still needs a look for the same treatment. I keep the tool local rather than caching one on the report, because a fresh tool per call avoids stale printing state. A test should confirm that printing and previewing still work when called repeatedly on the same report instance, with no exception after the tool is disposed.